The graphic library's XML save and load format floats using whatever culture the process happens to run under. A drawing saved on a machine whose decimal separator is a comma cannot be read correctly on a machine that uses a period, and the reverse is also true. The values affected include gradient fill centre points, transparency, peak position, falloff rate and focus scale, as well as sizes, anchor ratios, fill percentages and control points in the other graphic classes. Saved files should load the same way under any regional settings, so that drawings can be shared between users in different locales.

Right now the gradient fill's save routine writes every float with a plain ToString(). That covers the CenterPoint X and Y attributes, Transparency, PeakPosition, FallOffRate and the two FocusScale attributes. The load routine reads the same values back with float.Parse and no format provider. The existing comment points this out: both sides use the current culture, so the format only round-trips when saving and loading run under the same number format. A file written under a culture with a comma decimal separator holds text like "0,5". Under an en-US culture that text either fails to parse or gets read as a different number, depending on what the group separator rules accept. The problem is not limited to this class. Symbol anchor ratios, vertical and horizontal percent fill, base rect width and height, curve control points and child base bounds all follow the same pattern.

The fix is to give both directions an explicit culture. I'll pass CultureInfo.InvariantCulture to each ToString and each float.Parse (or Single.Parse) that touches the XML. I'm keeping the existing structure of building attributes and nodes one by one. Changing the thread culture around save and load would also work, but it is global state and would leak into anything else running on that thread. Switching to XmlConvert would also give an invariant format. However, its round-trip formatting and its handling of special values such as INF differ from float.ToString, and spelling out the culture at each call site is the smallest change that is easy to review. Writing and reading have to change together. If only one side changes, the mismatch just moves somewhere else.

The stale comments need to be rewritten in the same pass. Each file currently explains that both sides use the current culture. After the change, that statement would be wrong. The new comments should say that values are written and parsed with the invariant culture.

Compatibility with existing files is the edge case that worries me. Files saved under an en-US-like culture already use "." and no group separators, so the invariant parser reads them the same as before. Files saved under a comma-decimal culture will now be parsed as invariant. A value such as "0,5" may throw, or may be read with the comma as a group separator and give the wrong magnitude. I'm not adding a fallback here, but I should check whether other code that reads these files needs one. Missing attributes keep their current behaviour. The Center and FocusScale coordinates still default to 0 when an element or attribute is absent, because that logic is outside the calls I'm touching. I should also check the other float fields in these classes, such as the GradientStop elements written in list order, and any other serialisers in the library. Any that still go through culture-dependent formatting would bring the bug back for those fields. The integer and boolean flags written as attributes on the fill node are not affected by decimal separators.

Every serialiser in the library needs the same treatment. That includes the symbol, the fill, the base rectangle, the curve, the child bounds writer and the remaining files in the set, so that the format is consistent across the whole document.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and save a gradient fill with non-integer values for the centre, transparency, peak position, falloff and focus scale. It should then check that the XML text contains periods, switch to en-US, load the XML, and compare the values for equality. The reverse direction should be covered too. A second test should load a hand-written XML snippet with invariant-format numbers under a comma culture, to pin down that the parse side no longer depends on the thread culture.